Plugging in a PlayStation, Switch or Xbox controller never switches the game to that controller's prompts. The game treats every pad as a generic Gamepad, so the Jump binding shows "Button South" instead of the brand's name (e.g. "Cross" on a DualShock). Real controllers should get their own scheme.

The scheme detection sets CurrentDevice from control.device.name and switches on exact strings: "Keyboard", "Mouse", "PlayStation", "Switch", "Xbox". Keyboard and mouse match because their device names really are those words. Controller devices, though, are named after their input layout, such as a DualShock gamepad. So the brand cases probably never match, and every controller falls into the default Gamepad branch. I could map the device's layout or class instead. But the switch is already keyed on the name, and the layout prefix is stable, so prefix matching with `case var device when device.StartsWith(...)` is the smallest fix. PlayStation needs both DualShock and DualSense, Xbox needs both XInput and Xbox, and Switch keeps its own prefix. The unmatched default stays Gamepad.

The input test should tap a button on a DualShockGamepad after a generic Gamepad tap. It should assert that the scheme becomes PlayStation and that Jump now reads "Cross". Then switching back to the keyboard should still restore "Space".